The precision selector reacts to its radio buttons while the control is still being built. When the designer sets a button's initial check, the handler runs early and may raise ValueChanged or fail. It should respond only to changes after setup. The second precision control needs the same fix.

Right now pre_CheckedChanged is tied to preoff and pre0 through pre8 by a Handles clause. That means it is live from the moment InitializeComponent starts. If the designer code sets a button's Checked state, the handler fires during construction. It sets prpPrecision.Tag from CInt(sender.tag), and, going by its own comment, it raises ValueChanged, more than once per change. It also depends on every Tag being a string that converts to Integer. If a Tag is assigned after Checked in the designer order, CInt probably throws mid-construction. The other precision control has the same clause over the same ten buttons, so both need the same treatment.

I'll drop the Handles clause and attach the handler to all ten buttons myself once setup is done, probably in the constructor after InitializeComponent. I still need to check where that wiring belongs in each control. I don't want to guard inside the handler with an "initialising" flag; attaching late is simpler. The double firing from the button that loses its check is a separate issue, and this work leaves it alone. A test should build each control and confirm that no ValueChanged is raised during construction. It should then check a button and confirm that the Tag and the value follow.